Printing goes wrong when the user mixes Print Preview and Print in one session. After a preview, a later Print does not reliably put the report on the printer, because the preview's leftover state is still attached to the document. Print followed by preview was already handled, but not the reverse. Preview and Print should work in any order and any number of times: each preview shows the report, and each print produces one real printed copy. The print test should cover a mixed sequence of previews and prints, not just a single print.

Right now the Print routine loads the report box, hands `PrintDocument1` to `PrintDialog1`, and on OK calls `PrintDocument1.Print()`. Afterwards it sets `PrintController` to `Nothing`, with a comment saying Mono keeps the controller Print used and a later preview would print with it. That covers only one order, print then preview. Nothing covers preview then print.

As I understand the Mono behaviour, the print dialog wraps whatever controller the document holds at the time, and a preview leaves its own preview controller on the document. So a Print that follows a preview wraps the preview controller, and the output goes into a preview page list instead of to the printer. The fix belongs at the start of Print: set `PrintController` to a fresh `StandardPrintController` before assigning the document to the dialog. I keep the reset to `Nothing` after printing so that a later preview can install its own controller. I rewrite the comment to describe both halves. The alternative is to clean up after the preview, but the preview dialog owns that path and the code has no obvious hook for it. Resetting in Print covers every order from the one place we control.

In the test, the preview logic currently sits inline in the preview test. It installs an `Ui.OnDialog` handler that reads the private `page_infos` field of the `PrintPreviewControl` by reflection, waits up to 10 for pages to appear, and closes the dialog. I need that logic several times, so I pull it into a shared `Preview(f)` function that clicks `tsmPrintPreview` and returns the page count. It returns 0 when no pages were read. The old inline code would have thrown a null reference on `pages.Length` in that case, so a missing page now fails the "no page" assertion cleanly. The existing preview test then just asserts `Preview(f) >= 1`.

The print test becomes a sequence: preview, print, print, preview, print. It keeps the call hang time entry. The sequence covers preview-then-print, which is the bug, print-then-print, which checks that the reset doesn't break repeated prints, and print-then-preview, which is the already-handled case. Each preview must report at least one page, with separate messages for the first preview and one that follows a print. Each print accepts the dialog through `AcceptButton`.

On the PDF side, three prints should yield exactly three new files in the PDF folder. The wait loop polls up to 100 times at 200 ms until at least three new files appear. Then I assert exactly three with `Assert.Equal`, so a stray fourth file or a missing print both fail. I run `pdftotext` on the last file and check the model, serial number and customer text. `Directory.GetFiles` doesn't promise any order, so "last" may not be the final print. Since every print renders the same report, any of them should contain the text, and that is probably acceptable. If it turns out flaky, checking all three is the easy extension.

One edge to watch: if a print after a preview silently goes to the preview controller, no PDF appears for it. The count assertion is what catches the regression, more than the text check. The one-second sleep before reading stays, so the printer can finish writing.